The AI director's hearing range for hanging chain rattles and room route crossings is a hard-coded 18 that lives apart from the rest of the hanging chain tuning. It should follow the chain's own hearing setting, so tuning one place keeps the AI's hearing in sync with it.

In AiDirector, the switch over IncidentKind picks a hearing radius for each incident. Most arms already point at a rules type: EscapeRules.ProgressSoundRange, LoosePropRules.ImpactSoundRange, DoorInteractionRules.SoundRange, RitualRules.RelicKnockRange. HangingChainRattled and RoomRouteCrossed still return a bare 18f. If someone tunes chain audibility on the rules side, the director won't follow and stays at 18, which is the drift I want to prevent. I'll route that arm through HangingChainRules.HearingRange and match the pattern the neighbouring arms use.

RoomRouteCrossed shares the arm, so it takes the same value. That matches today's behaviour, where both return 18, but it still needs a look to confirm the coupling is intended. I also need to check that HangingChainRules exposes HearingRange and that it currently equals 18, so behaviour doesn't shift. A test should assert that both incident kinds resolve to HangingChainRules.HearingRange.